In the ticket preview windows, stepping to another ticket with the previous/next arrows and then pressing Print is wrong today. The ticket number and print count handed to the printing code are still the ones the window was opened with. The ticket on screen is not the one whose print count goes up; the originally opened one is. Print should always act on, and count, the ticket currently shown. Otherwise the stored print counts drift from what was actually printed. A regression test should cover this, and the PDF-reading test helper needs to stay reliable when several print jobs land.

Both preview forms, the MaopiView one and the larger one that prints morenbangdan, pass this.liushuihao and this.dayincishus to yulan.dayin. Their comments state that these two fields are set only in the constructor and that arrow navigation leaves them alone. tianchongemp reads the next or previous record and fills the report from it. It writes rinfo.dayincishu (and rr.dayincishu) as the stored count plus one, but it never touches the fields the print button uses. The page shows ticket 0000002, so Print bumps the count of 0000001.

One option is to have the print handlers look the current ticket up again, perhaps via mainState.dangqianliushui. The simpler choice is to update liushuihao and dayincishus inside tianchongemp, right where the record is already read. There, sdr.GetString(1) and sdr.GetDouble(35) are at hand. That keeps the click handlers untouched and makes the fields always describe what is displayed. I store the raw stored count, not the plus-one display value, because the fields previously carried a count handed to the constructor rather than the value printed on the ticket. yulan.dayin probably does its own increment, though I should check that. Both forms need the same two assignments and corrected comments.

Column 35 is read with GetDouble already, so a null or non-double value throws exactly as it did before. I add nothing new there. If the fields are set after rinfo.dayincishu succeeds, a failure leaves them at their previous values, same as the display.

The test now prints from the preview, so another job hits the CUPS PDF printer during the run. The current NextPdf helper grabs the newest PDF written since a start time and reads it once. That helper could pick up a different job's file, or one still being written. I'd rather poll: each round, run pdftotext on every PDF written since the start and concatenate the text. Stop once a marker string such as "25300" appears, or after 60 tries half a second apart. Redirecting pdftotext's stderr keeps noise from half-written files out of the test output. Dropping LINQ means the System.Linq import goes too.

The new test pins the behaviour. After navigating the MaopiView to 0000002, invoke button2's click through reflection. Cishu for "2024-03-05 0000002" must then be 1 and for "2024-03-05 0000001" must stay 0. That replaces the plain view.Close() at the end.